Signing out does not really sign the user out. The signed-in user, profile, upload info, user settings and token stay in memory, and the main window keeps showing the signed-in screens. Signing out should forget all of that and return the main window to a fresh signed-out home page, so the next person starts clean.

GlobalContext holds Customer, CustomerInfo, QiniuInfo, UserConfig and BasicParam.UserToken, and nothing resets them. MainWindow already registers for the "logout" message, but its handler is empty, so sending it does nothing. I am adding one static Restart on GlobalContext that nulls those fields and then sends "logout". A real process restart would also clear everything, but the window hides to the tray and keeps running, so an in-process reset fits better. Code also needs to reach the single ViewModelLocator, which lives in App.xaml's "Locator" resource. I am adding a VM property that reads it from there, which means GlobalContext needs System.Windows. I am also making the class a plain class, not partial. I still need to check that no other partial part of it exists.

Restart may be called off the UI thread, so MainWindow's handler goes through Dispatcher.Invoke. Inside, it calls ViewModelLocator.Cleanup, sets DataContext to VM.Main and runs its LoadCommand. One catch is auto-login. If the login view model signed in again whenever a login window opens, signing out would not stick. LoginViewModel needs a static flag so that only the first login window of a run signs in by itself.

A test should check three things after Restart. Customer and the token are null. The main window's DataContext is a fresh MainViewModel. A later login window does not sign in automatically, even with AutoLogin set.